Casting doesn't drive the HUD today. A throw counts the cast, but the cast-length and line-length readouts only change when a test writes the cast distance or lure position by hand. A real cast should bring the lure down ahead of the angler at the equipped rod's reach. Both readouts should then show that reach, in metres, or in feet for US English. The ground probe in front of the player should reach further once the cast is made. This matters because players read these numbers to judge a cast, and other rods must give their own reach.

Right now the test for the line readout sets `Players.CastingInfo.lurePos` to 20 m ahead and `castPointDist` to 32.5 by hand, then checks that the readouts format them ("20.00", "65.62" in feet, "32.50"). That only shows the GUI formats numbers. Nothing covers the path a player takes. `StartCastThrow` just sets `IsCastThrow` and counts the cast. `FirstAddFource` only switches the lure to the fly phase. No cast distance or landing point comes from the rod at all.

The fix belongs in the gameplay code. When the lure leaves the rod, `StartCastThrow` takes the equipped rod's `MaxCastLength` and stores it in `CastingInfo.castPointDist`, always in metres. In US English the rod's length is given in feet, so I divide by `CommonGUI.Ft` there. When the lure is first pushed, `FirstAddFource` places it at the player's position plus forward times that distance and records it in `lurePos`. I keep `castPointDist` as the one stored value and let the lure read it. The other option, the lure asking the tackle manager itself, would let the two drift apart. The language is checked at throw time and the stored value stays in metres. That way the readout can convert for display as it already does. I still want to confirm how the ground probe gets its length. It probably follows `castPointDist`, which is why it reaches further after a cast.

In the test I add a `Cast` helper. It sends the model the same animator messages the clip sends, `AnimatorReceiveCastHoldEnd` and `AnimatorReceiveLureMove`, then steps the loop, so the real path runs. The old test mixed casting and the fight. I split it so the fight line and landing speed keep their own test.

The new casting test puts a box on the Ground layer at z 2.6 and checks that the `CastPoint` probe misses it before any cast. After a cast with the first rod, the cast readout shows "40.00" and the lure sits 40 m ahead. The probe, which the comment says looks 3 ahead, now hits the wall. Swapping to the line readout also gives "40.00" with the metre unit sprite. Then I switch to English, equip `Tackle_09` through `ChangeRod`, and cast again. That must give "295.00" on both readouts with the feet sprite. This proves the feet-to-metres-and-back round trip lands on the rod's stated length. It also proves the value changes per rod and isn't fixed.

One edge case is float rounding: dividing by `Ft` and multiplying back has to still format as "295.00". The two-decimal formatting should absorb that. I also assert that `Logs` is empty, so sending those messages and changing rods raises no warnings or errors.